The payment consumer that completes or cancels orders when payment status messages arrive needs its database context, external client service and service base URLs supplied by the application's container. That way the bus can build it per message and the purchase service starts with it wired in.

Today PaymentConsumer implements IConsumer<Domain.PaymentMessage> with no constructor that declares what it needs. Its handler completes or cancels the order matching a payment id, so it needs a DataContext. It probably also needs ExternalClientService and the ExternalServiceBaseUrlConfig options to call other services. MassTransit creates consumers from a scope for each message, so the natural fix is to take those three as constructor parameters. Other parts of this partial class may still hold their own fields or lookups; I need to check them so nothing is declared twice. I am choosing a primary constructor because PurchaseService is moving to the same form with the same dependencies, and that keeps the classes consistent. It also avoids reaching into a service provider by hand, which the authorize attribute only does because one attribute instance serves every request.

Registration goes through the RabbitMQ setup that calls AddConsumer<PaymentConsumer>. So ExternalClientService and DataContext must be registered in the container, and the Services namespace needs importing here. A test should show that the app starts with its migrations applied. Ideally another test would show that a payment message for a known id changes that order's status, while an unrecognised status string leaves the order as it is.